Swapping in a new scan-repaired geometry or a new base geometry does nothing for the parts of the model built from them. The transformed scan and other dependents keep stale results. Replacing either cache should trigger the same update handling as other input changes, so the model stays consistent.

In the constructor, ScanRepaired and Base both start as LazyCache<PhysicalGeometry> that build a unit sphere through a builder's AddSphere. The comment on Base says the sphere is a placeholder until the cache is replaced. Right after them, ScanTransformed is built as a LazyCache<MeshHandle> that reads ScanToBasePose and probably the scan and base geometry. Nothing subscribes to the ScanRepaired or Base caches, so a replacement or invalidation never reaches the derived state.

The simplest fix is to subscribe each cache to a change handler, ScanRepairedChanged and BaseChanged, right after it is constructed. That matches how the constructor probably wires other caches, and it is better than having every caller remember to invalidate dependents by hand. I still need to write those two handlers. Each should invalidate ScanTransformed and anything else that reads that input. I also need to check that Subscribe does not fire right away on a cache whose dependents do not exist yet. A test should replace each cache and confirm that ScanTransformed recomputes.